The management tool spells its credential target names ("crpki_keyid", "crpki_accesstoken", "crpki_refreshtoken"), the token credential type 2, the start-type tags "app" and "driver", and the redirect hosts "callback" and "callback-logout" as literals. These literals are repeated across the login form, the startup and URL-handling code, the OAuth helpers and the server code. If any copy drifts, credentials get saved under one name and read or deleted under another, or a callback fails to match its flow. Each of these values should be defined once and used the same way everywhere, with no change in behaviour.

Today the form's certificate and token handling calls CrpkiRemoteSignCommonDllWrapper.TryRegisterCredential and TryDeleteCredential with literal target names. SaveTokenInfo writes the full token response string under "crpki_accesstoken" and "crpki_refreshtoken" with credential type 2. DeleteTokenInfo removes the same two names in the same order. The certificate paths register and delete "crpki_keyid". The login path builds its OAuth state with Oauth2Util.CreateState("app"). The URL handler checks uri.Host against "callback" and "callback-logout" to pick between the login and logout flows.

Nothing is broken yet, but correctness depends on identical spellings across separate files. Save and delete for one credential live in different methods. The redirect host "callback" is matched by the URL handler and also appended to CustomURL when the redirect URL is built. A typo in any one copy fails quietly, because the Try methods return false or the host simply doesn't match. The comment in the handler already says the host must match REDIRECT_URL_GBIZ_LOGIN or REDIRECT_URL_GBIZ_LOGOUT, so those names are clearly meant to be the single definition.

I'll route every use through the project's Constants class. That means TARGETNAME_KEYID, TARGETNAME_ACCESS_TOKEN, TARGETNAME_REFRESH_TOKEN, CREDENTIAL_TYPE_TOKEN, START_TYPE_APP, START_TYPE_DRIVER, REDIRECT_URL_GBIZ_LOGIN and REDIRECT_URL_GBIZ_LOGOUT, plus CODE_VERIFIER_ALLOWED_CHARS for the PKCE verifier alphabet. I still need to confirm these entries exist in Constants, or add them, with values that are character-for-character the current literals. Any change would orphan credentials users have already stored, or break existing custom-scheme registrations. I'm using named constants rather than enums or resources because the wrapper takes strings and ints, and the values are protocol and storage keys, not user-facing text.

The provider argument to TryRegisterCredential for the key ID is already a variable, so it stays as it is. Only the token type 2 gets a name. The "app" and "driver" tags feed both CreateState and the log lines, and the handler reads the prefix of state to decide which side started the flow. So the CreateState calls and whatever does that prefix check must use the same constant, and I need to look at that check. In the server's redirect URL builder I'm also dropping the redundant string interpolation and ToString calls. The escaped and raw forms still come from the same concatenation of CustomURL and the login host, and CustomURL still has to supply any separating slash.

Other call sites I have to find are the readers of these credentials, probably in the common DLL wrapper or in the driver-side code, and any remaining literal "crpki_" names. If a reader lives in native code, that copy can't share the constant, and I should note it. The ordering behaviour stays untouched: access token first, then refresh token, for both saving and deleting. The partial-failure semantics described in the comments are the same as before.

For testing, I'd pin each constant to its exact current value: the three target names, type 2, "app", "driver", "callback", "callback-logout", and the verifier alphabet, which is the letters in both cases, the digits and "-._~". I'd also check that a verifier built from the constant only contains those characters and has a length between 43 and 128. A round trip should work too: state created with START_TYPE_APP is recognised as app-initiated by the handler, and the unescaped redirect URL ends with the login host that the handler's uri.Host comparison accepts.